The typed Load overloads for int, bool and double, and LoadConfig in the window configuration helper, use vague local names like temp and sTemp. In LoadConfig, temp holds the window state, so the minimized check is harder to follow than it needs to be. I'd like these locals renamed so that each name says what the value is: the raw string from the user profile, the parsed result, or the window state. Behaviour must not change at all. This is a readability cleanup so the load paths are easier to review and maintain.

Each typed Load overload does the same thing. It fetches a string from UserProfileConfig.Instance.Load(name) into sTemp. If the string is not blank and parses, it writes the parsed temp into the caller's ref value and returns true. Otherwise it leaves the value alone and returns false. LoadConfig reuses the same name, temp, for the int-cast FormWindowState. It passes that into Load and applies it only when the load succeeds and the value is not Minimized. The names say nothing about what the values are. In LoadConfig, "temp != Minimized" reads as noise rather than as the rule that the window never comes back minimized.

I'll rename the locals in the three overloads to stored for the raw profile string and parsed for the TryParse result. In LoadConfig the local becomes windowState. I considered pulling the three overloads into one generic helper, since their shape is identical. TryParse has no shared interface to call through, though, and that would be a structural change, not a rename. Keeping the separate overloads keeps the edit small and easy to review. The Portuguese comments and the existing English comments about culture-dependent double parsing and the ignored minimized state stay as they are.

Nothing about the logic moves. The IsNullOrWhiteSpace guard, the TryParse calls (current culture for double), the true/false return contract, and the Minimized exclusion all stay put. The locals are method-scoped, so no other code references them. The x and y locals further down in LoadConfig already have clear names and can stay. I should check that none of the new names clash with fields or parameters in the class. Shadowing a field named stored, for example, would compile quietly but change meaning.

Existing tests, if any, should still pass as they are. They should cover a missing or blank entry returning false with the value unchanged, a non-numeric entry for each type returning false, valid values round-tripping, and a saved Minimized WinState leaving the form's state unchanged.